In the Medium and Hard quizzes, tapping a second answer after a question is already answered is still accepted. It can overwrite the result text or count a question twice. Each question should take exactly one answer, and none once time is up, so results and final scores stay honest.

The Aclicked, Bclicked, Cclicked and Dclicked handlers in QuizManagerMed and QuizManagerHard have no guard, so every tap runs again. A wrong tap followed by a right one turns "Oops!" into "Correct!", and probably scores again and starts another transition. QuizGameManager has a similar gap: trueClicked and falseClicked each block only a repeat of their own button. QuizManagerHard already has a per-question callOne that the timeout sets and that is cleared just before setQuestion is called. I reuse it instead of adding a new flag. The first answer sets it, and once it is set, later answers and the timeout are ignored. QuizManagerMed gets the same guard. In QuizGameManager, either button checks all three flags.

The tests should pin this down. In Medium, answering false then true must still show "Oops!", and answering true twice must show "Correct!". In Hard, answering the first question twice and then playing 2 correct out of the remaining 9 must still end at "3/10". That result shows the second tap adds nothing to the score.